The timed sales handler is hard to read because several local variables and one parameter have cryptic names: a single-letter `s` for the current sale, `p` for the credits package looked up before a purchase, `tmpS` for each timed sale decoded from saved state, and `leType` as the parameter of `IsTimedSaleActive`. Anyone reviewing the sale and purchase flow has to keep decoding what these stand for. I want them renamed to descriptive names that say what each one holds, with no change in behaviour, and with the public method keeping its signature apart from the parameter name.

The handler pulls the current sale from `SalesHandler.Instance.GetCurrentSale()` into `s`. It compares `s.pricePoint` against `currentPurchase.SalePrice`, returning early when the price point is greater, and then builds a `TimedSale` from it. The method that forces a timed sale looks up a `pririto.storage.JsonDictionary` into `p` and passes its "id" string to `App.Purchases.Purchase`. `IsTimedSaleActive(SaleType leType)` loops over `activeTimedSales` comparing `tS.saleType` to `leType`. The loader decodes each saved entry into `tmpS` and adds it to `activeSales` only if `LimitedTimeActive()` is true. None of this logic is wrong. The names just hide intent, and `leType` in particular reads like a typo.

I am doing a purely mechanical rename. `s` becomes `sale`, `p` becomes `package`, `tmpS` becomes `timedSale`, and `leType` becomes `saleType`. I check each scope for collisions. In the first method a `TimedSale timedSale` already exists, so the current sale has to be `sale` and not `timedSale`. That method also reads `timedSale.saleType`, which is a field access and does not clash with anything. In the loader there is no other `timedSale` local, so reusing that name there is fine. `package` is not a reserved word in C#, so it compiles. I leave the loop variable `tS` alone for now, to keep this change narrow, although it could get the same treatment later.

Renaming a parameter does not change the method's signature for positional callers. A caller that uses the named-argument form `leType:` would break, though, so I should search the project for that. It is probably rare. Nothing else should need to change, because all of these names are local to their methods.

There is no behavioural change to test. The useful check is that the project still compiles and that existing behaviour holds. The price-point early return should still fire when `pricePoint` exceeds `SalePrice`. `IsTimedSaleActive` should still return true only for an active sale of the matching type. The loader should still drop expired sales. If tests already cover these paths, they should pass unchanged.